The design-time smart-tag action lists and editors for the WebSchedule views (week, month, calendar, day) read view properties through explicit casts to base classes like WebScheduleViewBase and DayOrientedScheduleView. The code already holds a typed WebWeekView, WebMonthView, WebCalendarView or WebDayView, so these casts are noise. They make the accessors harder to read and tie the designers to one class hierarchy for no visible reason. I'd like this designer code cleaned up so properties are read straight off the typed view, with no change to what the smart tags and editor pages show or write.

Today each getter in the week action list casts before reading a member. WebScheduleInfoID goes through a cast to WebWeekView and then a second cast up to WebScheduleViewBase. NavigationButtonsVisible, CaptionHeaderVisible and CaptionFormatString are read through a cast to WebScheduleViewBase. DayHeaderFormatString and TimeLabelFormatString are read through a cast to DayOrientedScheduleView. The setters already skip the casts: they go through TypeDescriptor.GetProperties on Week using the property name, so only the read side carries this clutter. The same pattern shows up in the month, calendar and day designers and in the week editor page's checkbox handlers.

The fix is to drop the upcasts and read the members on the typed reference. For WebScheduleInfoID I keep the single cast from this.Component to WebWeekView, because Component is not typed. An upcast is a no-op only if the member the derived type resolves to is the same inherited member. If WebWeekView, or any of the other views, declares a member with one of these names that hides the base one, removing the cast would quietly change which member runs. I still need to check each view class for such hiding before I trust this as a pure readability change. I am not adding wrappers or helper accessors. Plain member access on the typed view is the simplest form, and it matches how the setters already address Week.

Two comments are worth a second look. One, above DayHeaderFormat, says the cast requires the week view to derive from DayOrientedScheduleView. With the cast gone, that wording no longer describes the code and probably needs rewording. The other, on ShowButtons, explains the name mapping between the smart-tag name and the control property. It is still accurate and stays as it is.

Since every view designer repeats the pattern, I apply the same change to the month, calendar and day action lists. It also goes in the OnComponentChanged paths that copy WebScheduleInfoID into actionList.webScheduleInfoID, and in the week editor's load, apply and CheckedChanged handlers. Building the project is the first check, because a member that is not actually reachable on the derived type will fail to compile. Beyond that, a test should pin down that each smart-tag getter returns the same value it returned before. It should also confirm that toggling the editor checkboxes still writes CaptionHeaderVisible, EnableAutoActivityDialog and NavigationButtonsVisible and sets IsDirty.